Two settings bugs need fixing and pinning with tests. When the saved default speed-up rate equals the value the welcome window's speed-up box already shows on opening, the game starts at the wrong rate instead of the saved one. In the options window, removing a song from the play list and then pressing Cancel still changes the saved play list. Cancel should leave settings untouched, and the game should always start at the rate on screen.

In the welcome window, frmWelcome_Load copies DefaultSpeedUpRate into udSpeedUpRate.Value, and the form's speedUpRate field is only updated when the box raises ValueChanged. Setting a value equal to the one the box already holds raises nothing, so speedUpRate keeps its starting value and the game starts with that, not the saved rate. The fix is to read the rate from the box right after setting it in the load handler. I'll add a test that sets DefaultSpeedUpRate to 1, which the test treats as the value the box already shows. It points the configuration at the default file, picks level index 1 and presses Play. Then it pauses the running game so timers don't interfere. Game keeps the rate in a private speedupRate field, so the test reads it by reflection and expects 1.0.

In the options window, tmpPlayList is assigned set.PlayList directly, so both names refer to one list. Removing an entry edits the live settings list, and Cancel can't undo that. Copying the list into a new List<string> when the form loads keeps edits local until they are accepted. The test copies the play list first, then selects index 0, clicks cmdMusicRemove and presses the CancelButton. It asserts the settings list still matches the copy. This relies on the play list not being empty at startup, which I still need to confirm for the StartProgram setup.